The GUI test setup is duplicated. The run-job tests build their own workspace with two SQLite shop files and a "shops" server, copying the page tests' setup almost line for line, except that their shop files hold rows. I want a single shared fixture that serves both test classes, so the two copies cannot drift apart and any later fix lands in one place.

Today PageTests has a private static Setup. It creates a workspace through the app and writes shop_a.db and shop_b.db, each holding an empty items table, and its summary says it saves them as server "shops" on the Servers page. RunJobTests repeats the workspace and file creation but fills the tables, two rows in shop_a and one in shop_b, because a job needs data to produce output. It then registers the "shops" server directly on the configuration. To share the fixture, I make PageTests.Setup internal and have it insert those rows. RunJobTests can then call it, drop its own server registration since Setup already saves "shops", and keep only its query file, list and job.

Adding rows to the page tests' fixture probably affects nothing there, since those tests only care that the table exists. That still needs a check against any assertions about contents or counts. The updated summary should state the 2 and 1 row counts, so that RunJobTests, which relies on them for its output checks, can point to it.